The Facebook plugin's callback handlers are hard to read. Their local variables have generic names like obj, text, arg, value and num, so the reader has to trace each one to learn what it holds. Examples: the request id, the deletion flag, the JSON payload, the parsed request data, the user count and the post parameter string. I want these locals renamed after what they hold, so the parsing code reads clearly next to its comments. The behaviour must stay exactly the same: every event must receive the same values it receives today, and the public method signatures must not change.

The handlers in FacebookManager each split a semicolon-separated result string and hand pieces to an event. Today the locals carry names that say nothing. In Post(link, linkName, picture, to) the assembled key;value string is called arg. facebook_SendRequestResult stores the single id in obj, and facebook_CheckRequestsResult uses obj for a List<string>. The request-data handler uses text for the id and value for the JSON tail. The delete handler pairs text with a bool named arg, and the friends parser calls its pair count num. The same names mean different things from one method to the next, which is the real confusion.

I'm picking names from what each value is. The string Post builds becomes param, which matches the parameter name of the Post(string param) overload it is passed to. Single ids become requestId and the list becomes requestIds. The part after the first semicolon in the load-request handler becomes payload, and its parsed form becomes requestData. The delete flag becomes deleted, and the friends count becomes userCount. I could have inlined some of these, for example passing array[0] straight to SendRequestResult. I'm not doing that, because the named local keeps the null default visible and keeps the guard that a single non-empty field is required.

This is a pure rename, so I have to keep the edge cases exactly as they are:
- The load handler splits with a limit of 2, so semicolons inside the JSON survive.
- The error check is still case-insensitive through ToLower().StartsWith("error").
- The delete handler still requires exactly two fields, and deleted stays false unless the second field is "1".
- CheckRequestsResult still gets null for a null result and an empty list for an empty string.
- The friends count still uses integer division, so an unpaired trailing field is dropped.

I'm not touching these conditions. The load handler also indexes array[1] without checking the length. That is existing behaviour, and I'm keeping this change to renames only.

All the renamed identifiers are method locals. No event, method signature or field name changes, so code outside this file shouldn't be affected. I'll still search for subscribers to confirm nothing depends on these names. In Post the new local is named param, the same as the parameter of the other overload, but they live in separate methods, so there's no shadowing. The comments above each block already describe the formats, and they keep matching after the rename.

The same cleanup is going into other managers alongside this one. StoreManager's product loop, IOSManager's button loop and RatingManager's state-file property all get clearer names, and CombineChildren drops a redundant cast. Keeping the naming style consistent across those files is part of the goal, though each file stands on its own.

Tests should pin down behaviour, since names aren't observable from outside:
- Post with link "L", name "N", no picture and to "7" should send "link;L;name;N;caption; ;description; ;to;7".
- SendRequestResult should get "99" for "99" and null for "" or "a;b".
- CheckRequestsResult should get null, an empty list, and a two-element list for null, "" and "a;b".
- The delete handler should report true for "42;1" and false for "42;0".
- The load handler should pass null data for an "ERROR" payload.
- Friends parsing of "1;A;2;B;3" should give two users.

If these pass before and after the change, the rename is confirmed to be behaviour-preserving.